In Instructor mode, the HUD's instructor screen should let the instructor trigger breakdowns and switch cameras. Today nothing covers this. The event panels should show an environment panel and offer only the breakdowns the current vehicle supports: puncture and engine failure, but not brake failure. The PI and PO camera buttons should change the cameras, so an instructor can run an exercise from that screen.

I want a HudScreenTests case that starts the HUD with Configuration_SimulatorMode set to Instructor and pins down how the instructor screen's event panels behave. The breakdown buttons have to follow the main vehicle's breakdown set. Puncture and EngineFailure should be active in the hierarchy, and BrakeFailure should not be active. So I assert that GameObject.Find returns null for it. An HCOM_PI_Environment component should also sit under the instructor screen. The camera buttons only do something after the external cameras are registered. The test sets externalCamerasRegistered on the IAWSPIPOCameraService and runs two frames first. That way the buttons are wired before I click them through HCOM_PI_CameraButton.OnPointerClick.

The camera checks cover both logic cameras. FreeCameraPI should put the PI camera in CAMERA_BEHAVIOUR.FREE. InstructorCameraPO should move the PO camera to the RearPivot pivot. Afterwards the CloneCamera toggle should be off, since choosing a specific PO view probably stops cloning the PI view. DrivingCameraPI should bring the PI camera back to SMOOTH_FOLLOW. That checks switching back, not just one switch. On the same theme, the network test checks that a PI_EVENT for the puncture button breaks down the trainee's vehicle. The town test checks that the suspicious-vehicle action places the charge ahead of the trainee.